The CCAM line-building code in trfsexml and mControlesCCAM reads the executant entry index through MDetail.indc. That couples the FSE/CCAM transmission logic to the MDetail detail-screen module. The index should come from shared library state, so these routines no longer depend on MDetail.

In trfsexml, the CCAM detail block checks whether saisiefse(MDetail.indc).executantligne.numident is blank. If it is, fields 8 and 9 of structures_publiques_cps.situcps(situec) are sent in place of the line's own identifier and key. mControlesCCAM makes the same check in two places and also reads numident and cleident through MDetail.indc. The index itself is the only MDetail state these routines use. I want them to read it from structures_publiques_librairie.indc, which probably already holds it as a public shared field. I still need to confirm its type and that whatever writes MDetail.indc today updates it instead.

I'll change every reference in all three places together, so no caller is left reading a stale copy. The blank-identifier fallback logic stays as it is. MDetail becomes Public Module and now holds detligec, detpremlig, nbprvis and indaffdetail. The UneCopieTests module list drops "MDetail". That list should keep passing, and a test should confirm that a blank numident at the shared index still sends the situcps fields 8 and 9.